The SOAP body classes such as SoapGetChangedValuesRequest do not compile. Their XmlElement attributes give the element namespace in a form C# rejects as an attribute argument. They should build again, and their Timestamp and Keys elements should still serialize with an empty namespace.

Each property in these classes uses XmlElement with Namespace = String.Empty and an explicit ElementName, such as "Timestamp" or "Keys". This breaks the build for two reasons. The files import only System.Xml.Serialization, so String may not resolve. More importantly, String.Empty is a static readonly field, not a compile-time constant, and attribute arguments must be constants. Importing System alone would therefore not fix it. The empty string literal "" is a constant and means the same thing. I am adding using System anyway to keep the usings consistent, though these classes probably no longer need it.

The same pattern appears in every class deriving from SoapBodyContent, including the GetValues, Subscribe, Unsubscribe, SetValues, GetSubscribedValues and GetKeyDescription requests and responses. I am changing them all together so the project builds. The element names do not change, including CurrentTimestamp on SoapGetSubscribedValuesResponse, which maps to a property called Timestamp. A test should serialize a SoapGetChangedValuesRequest and check that Timestamp and Keys come out unqualified. It should also deserialize a response back into Timestamp and Values.